Starting an asset bundle load overflows the stack and crashes when bundle dependencies form a cycle, for example when A depends on B and B depends on A. Starting a load should enqueue each bundle in the dependency graph and then finish, even when the graph contains cycles.

Right now `Start` enqueues the operation with `OperationScheduler<LoadAssetOperationScheduler>.Enqueue` and then calls `operation.Dependencies.ForEach(Start)`. Nothing tracks where the recursion has already been. Any cycle in `Dependencies` therefore recurses until the stack overflows. I want the public `Start` signature to stay as it is. It will hand off to a private recursive helper that carries a `HashSet<LoadAssetBundleOperation>` holding the current path. If adding the operation fails, the helper returns. Otherwise it enqueues, recurses into each dependency, and removes the operation on the way back up.

I am choosing a path set over a global visited set on purpose. A global set would cut the graph down to one enqueue per bundle. That changes how diamond-shaped dependencies get enqueued, and I don't want that behaviour change here. The path set only breaks real cycles. A dependency reached through two separate branches is still visited once per branch, as it is today. Whether `Enqueue` tolerates duplicates probably needs a look, but this change doesn't affect that. A test should build a two-node cycle and a self-dependency and check that `Start` returns. It should also check that a diamond graph still enqueues everything it did before.